When a new building is placed next to one of the same kind that already stands, its production is not really its own. It seems to share the standing building's heaps, supplies, cycle and workforce, or it gets no production copy at all for generators and repair or study actions. Enabling an emergency shift also does not keep production going into the rest phase. A tick with enough work points finishes at most one cycle. Each building should run its own production from empty stores and a fresh cycle, worked by its own workers. Emergency shifts should produce for their share of the rest phase. Every cycle a tick completes should count while the supplies hold the materials.

The production submodule's Work takes a single workTime flag. Unless the production runs on its own clock, as a generator does, Work returns when that flag is false, when there is no Workforce, or when the work is stopped. Otherwise it checks that the supplies hold the materials and adds the workers' points to the cycle. If the cycle stops running, it puts the products into the heaps, takes the materials and starts the next cycle, once. The tick loop calls Work with whether the schedule is in the first phase. The Workforce's emergency shift is never consulted, so a shift changes nothing about output.

Copying is where the sharing comes from. The resource production function copies its submodule with Instantiate. Heaps, Supplies, Workforce and Cycle are separate objects, so the copy probably keeps pointing at the standing building's ones. The new building would then fill the same heaps, drain the same supplies, advance the same cycle and count the old building's workers. GiveFunctions patches only the function's Workforces list afterwards, so that list and the submodule's Workforce disagree. Generators and progress-action functions do not copy their production at all, as far as their overrides go.

I'll give the submodule its own CopyFor. It keeps the shared Materials definition, takes empty copies of Heaps and Supplies, and takes a freshly started copy of the Cycle. It maps the Workforce through a function passed down from GiveFunctions, then calls OnEnable so the copy binds itself as a loaded asset would. The mapping has to be one function backed by the dictionary GiveFunctions already keeps. That way the function's Workforces list and its submodule end up on the same new workforce object. Setting workforces afterwards on each kind of function would be the other route, but it cannot reach the submodule's private field. So CopyFor on the functions gains that parameter, and the with-workforces base, generator, resource production, progress action and shelter overrides all pass it along. The resource module's DepositsInRange also needs clearing, since the new spot has its own range.

For the emergency shift, Work gains a shiftTime flag that defaults to false. The work condition becomes this: work time, or shift time with IsEmergencyShiftEnabled on this workforce. The missing-workforce and stopped checks still come first. The tick code works out shiftTime. It holds while the schedule sits in the third phase and the tick lies within the EmergencyShiftTicks share of that phase's length. Generators keep their own clock and ignore both flags.

For finished cycles, I turn the single completion into a loop. It runs while the cycle is not running: it pays out products, takes materials, starts the cycle and raises the event. Then, if the supplies still hold the materials, it calls AddWork with zero points. I think AddWork carries surplus points into the new cycle, so that call can finish a further cycle. The loop stops once AddWork leaves the cycle running or materials run short, since StartCycle itself leaves it running. Work already returns early when cyclePoints is zero or less, so a zero-length cycle cannot spin the loop. I'll pull the supplies check into a Prepared property so the entry check and the loop use the same test.

Tests should pin these down. A building placed beside a standing one gets empty heaps and supplies distinct from the original's. Its submodule's Workforce is the same object as its function's, and not the original's. In the rest phase, work advances within the shift share when the shift is enabled, and stays put past that share or with the shift off. A tick with points for two cycles completes two when supplies cover two, and only one when they cover one.